Every time the cork flies in, the fly-in gets shorter than the one before it. With overallSpeed at 2, a 2 s fly-in takes 1 s the first time and 0.5 s the second, and it keeps shrinking. Each fly-in should take the configured time scaled only by the current speed, so respawns look the same every time.

The fly-in coroutine runs `timeToFlyIn /= controller.overallSpeed`, and that writes back into the field. The speed gets applied to an already-scaled value on every call, so `FlyCorkInAgain` compounds the division. The while condition and the Lerp fraction both read the shrunken field. I could reset the field from a stored base value, but it is cleaner to leave `timeToFlyIn` alone as the configured duration. I will compute a local `flyInTime` from it at the start of each fly-in and use that local in the loop condition and in the Lerp divisor. Doing it this way also means a speed change between fly-ins is picked up correctly each time.

To test it, I set overallSpeed to 1.5 and time the first fly-in until the avatar's z drops to 10 or below. Then I call `FlyCorkInAgain` and time the second one. The first should come out near 2/1.5, and the second should match it within about a frame's slack.